The graphic runtime tests do not cover value display animations. I want a test showing that a text element displays a live tag value, and that a discrete expression displays its configured true or false message. The test should also show that both texts follow when the value changes, so this common animation is protected against regressions.

The test class already builds a display, starts it, and drives tag values through helpers like Start and SetLevel. The existing tests cover rectangles and mouse-down scripts, but nothing checks a value display animation. A value display has two distinct rendering paths: it can show the expression value as text, or, when DataType is Discrete, pick TrueMessage or FalseMessage. Both paths deserve coverage, and I want them in one test because they share setup and a single value change.

I'll add two texts. The first binds to Tank1.Level. The second binds to Tank1.Level > 50 as a discrete with messages "High" and "Normal". Tank1.Level presumably starts at 40, which the other tests seem to assume, but I should confirm that. After Start, I expect "40" and "Normal". After SetLevel(60), I expect "60" and "High". Comparing both texts as one array makes any failure message show both values together. No production code needs to change unless the test shows a gap.